Saving or refreshing a budget option can crash with a NullReferenceException. This happens when the budget's additional detail has loaded but its option details have not been populated yet, or when the start view has no budget detail attached at that moment. The operational-cost lookup, the total-difference check and the header/status refresh all assume these nested objects are present. Instead, the flow should carry on without error: skip whatever depends on the missing data, refresh what it can, and leave the user with a working screen rather than an exception.

Right now the method guards only the top of each chain. The operational-cost block checks that BudgetAdditionalDetail is not null. It then goes straight to BudgetAdditionalDetail.BudgetOptionDetails.BudgetOptionsDetailsCollection. The difference check that sets isTotalDifferenceNonZero has the same shape. So when BudgetOptionDetails itself is null, both conditions throw before they reach the collection check. The refresh later in the method has a similar gap. It passes BudgetOptionStartViewInstance.BudgetDetail.SetBudgetOptionStatusAsync into Task.WhenAll with no check on BudgetDetail. A null there throws while the task array is being built, so the header refresh never gets awaited either.

The fix I want is small and keeps to the style already used. I'll add a BudgetOptionDetails != null term to both existing && chains. I'll also substitute Task.CompletedTask for the status call when BudgetDetail is null. That way SetBudgetHeaderDetailsAsync still runs on its own. I'm choosing explicit null checks over ?. because the surrounding code uses explicit checks. Also, a null-conditional on an awaited Task would hand a null task to WhenAll, and that would throw. Skipping the difference check leaves isTotalDifferenceNonZero at whatever value it held before. That matches the existing behaviour when the collection is null, so the missing-details case simply falls back the same way. The flooring comment and the Math.Floor comparison stay exactly as they are.

Tests should cover three cases. First, BudgetAdditionalDetail is present with a null BudgetOptionDetails: no exception, an empty operationalCost, and isTotalDifferenceNonZero unchanged. Second, BudgetDetail is null on the start view: header details are still refreshed and no status call is made. Third, the fully populated path still computes the difference with the floor semantics, where 0.75 counts as zero and -0.25 counts as nonzero.